Two places in the personal folder gateway check separately that a folder exists before working on it. One is linking objects into an existing folder. The other is validating a folder header on update, which also reads the folder's current parent. Each runs its own query against PERSONAL_FOLDER and builds its own "The folder N does not exist." message. This is a refactoring: both paths should share a single existence check, so the error text and the lookup cannot drift apart. Behaviour must stay the same, including the exact message and how a null parent is handled.

Right now the link path inside EachFolder queries PERSONAL_FOLDER with SELECT 1 for the header's FOLDER_ID and throws if no row comes back. CheckHeader does nearly the same thing when bCreate is false. It selects PARENT_FOLDER_ID for the same kind of id, throws the identical message, then reads column 0 of the first row. It maps DBNull to a null int? and converts anything else with oTools.ConvertToInt. The two copies already differ in what they select, and that is exactly how they could drift later, for example if someone changes the wording in one place only.

I'll add one private helper that takes the folder id, runs the PARENT_FOLDER_ID query, throws the same "The folder " + id + " does not exist." exception when the table is empty, and returns the first DataRow. Returning the row, not a bool, matters because CheckHeader needs the parent value and should not hit the database twice. The link path just calls the helper and ignores what it returns. Selecting PARENT_FOLDER_ID there in place of a constant 1 costs nothing worth mentioning. A second option was to have the helper return the parent as int?. I decided against it because "the folder exists and is at the root" would look too much like "no parent known", and the helper should stay a plain existence check that callers read from.

In CheckHeader I'll read the value by column name, "PARENT_FOLDER_ID", instead of by index 0, so it doesn't depend on column order if the select list ever grows. The DBNull-to-null mapping and the ConvertToInt call stay as they are. The later duplicate-name query still uses iParent ?? 0, so root folders keep working. The create path (bCreate true) never calls the helper and keeps the iParent passed in. I should also look for any other spot in the file that checks PERSONAL_FOLDER existence by hand and could use the helper. I'm not assuming there are none.

Tests should pin down three things. Linking into a missing folder id throws the exact existing message and inserts no PERSONAL_FOLDER_LINKS rows. Updating a missing folder fails with the same message before the name-uniqueness query runs. Updating a root folder (null PARENT_FOLDER_ID) and a nested folder both resolve iParent correctly, so the duplicate-name check compares against the right parent. A further case: renaming to a name a sibling already uses is still refused, and keeping the folder's own name is still allowed thanks to the FOLDER_ID <> @p3 condition.